The comments on excluded blocks say the dependency (for example func_80113EE0) is something "which nothing defines." That is misleading. These symbols are defined; they are just compiled out too. The comments should say this accurately, so readers don't hunt for code that supposedly doesn't exist.

Right now each `#if false` guard carries a note saying it is left out because it needs some symbol "which nothing defines." In this file, two blocks are tagged that way over func_80113EE0: the water-death frame handler and the boss-grab frame handler. Other files use the same wording for MainGame, HandleTitle, LoadFileSim, StopSeq and others. Several of those named symbols sit behind the same `#if false` guard elsewhere, for instance the dispatch table's disabled MainGame entry and func_800E6250 excluded for needing LoadFileSim. So the cause is a chain of exclusions, not a missing definition, and the wording sends people the wrong way.

I'll rewrite only the comment text to "itself left out" and leave the guards and code bodies as they are, so the build output does not change. This has to be done consistently across every file that uses the phrase. It's probably worth checking that the README explanation matches the new wording. Nothing behaves differently, so there is no runtime behaviour to test. A plain search confirming the old phrase no longer appears is enough.